When a player pays coins to resurrect, the game resets run state such as checkpoint flags, collected stars and bullet count. Collected keys in `KeysNamesList` are not reset, though. They carry over into the revived run and unlock things the player has not earned again. Resurrection should clear them too.

The coin resurrection path in the shop manager goes through `CostCoinsResurrection`. It already resets a lot of state. It clears `isGoCheckPoint` and empties `unlockLevelStarList`, and the test checks that `NowBulletNum` goes to 0. For keys it only calls `KeysManager.instance.RemoveKeyData()` inside a conditional. That probably handles the persisted key data, but the in-memory `GameManager.Instance.KeysNamesList` keeps its entries. I'll clear the list right after that block and before the "reset everything" section. Placed there, it runs no matter what that condition is, which matches how the star list is emptied. I won't rely on `RemoveKeyData` to touch the list, because I'd still need to check whether it does.

In the existing resurrection test in `MapTests`, I'll seed `Game.KeysNamesList` with a key alongside the star entry. Then I'll assert the list is empty after the frame. That pins down that keys added straight to the list are dropped on coin resurrection.